On Mono, merely entering and leaving a text cell in our grids rewrites its value from the text shown, even when nothing was typed. A claimed amount shown as "$5.40" is lost because the "$" does not parse. A price shown as "$4.99000" fails to parse and traps the user in that cell. Passing through a cell without a change should leave its value alone, as on the framework.

EditedTextCell.SetValue already handles this for time cells. It looks at whether the cell is in edit mode and whether the grid's editing control reports EditingControlValueChanged, and if the editor is unchanged it returns False without writing. That logic sits inline in one override. Plain text cells in WICDataGridView have the same Mono behaviour, though, and there it is worse. Before SetValue is ever reached, the grid parses the shown text. A parse that fails stops the edit from ending, so no other cell can be reached. So guarding SetValue is not enough for text cells. ParseFormattedValue also has to return the current Value when the editor is unchanged.

I'll pull the check out into a Friend Shared EditorUnchanged(cell) on EditedTextCell and have its own SetValue use it. WICDataGridView then gets a private TextCell, derived from DataGridViewTextBoxCell, that uses the same helper in both overrides. In OnColumnAdded, any column whose CellType is DataGridViewTextBoxCell gets a TextCell template. A cell that is not in edit mode, or whose editor was changed, must still parse and write as before. Two tests should pin this down. In one, an amount of "5.40" is passed through and stays "$5.40". In the other, a price typed as 4.99 is re-entered and the user can still move to another cell.